Custom shape paths that use an arc command render wrong when a sheet is converted. Every arc is drawn inside an ellipse box anchored at the shape's bounds origin, wherever the path's pen actually is. Arcs should continue from the current point so curves join up with the rest of the outline.

In the ArcTo case of the path conversion, the code builds a RectangleF for AddArc. It sets X and Y to bounds.X and bounds.Y, and sets width and height to twice the EMU radii converted to points. The start angle is stored in 60000ths of a degree. Because the box is always pinned to the bounds origin, an arc that begins mid-path is drawn in the wrong place and leaves a gap or a stray segment. In DrawingML an arc starts at the current point, and its ellipse is placed so that the start angle lands there.

The fix is to work out the box origin from lastPoint. The ellipse's centre is one radius back along the start angle, so X is lastPoint.X − wR·(1+cos θ) and Y is lastPoint.Y − hR·(1+sin θ), with θ taken from pathElements[i + 4] converted to radians. Width, height and the angle handling stay as they are. I should check that lastPoint is updated after the arc so later segments chain correctly. A test should render a path with a moveTo and then an arcTo away from the origin, and check that the arc starts at the moveTo point. It should also cover angles of 0 and 90 degrees.